The nine parm accessors on this class (TextEn, TextAr, SubjectEn, SubjectAr, HeaderImage, footerImage, RefTableId, RefRecId, AttachmentCount) cannot be called the usual way from C#. The X++ optional parameter only exists as a hidden extra flag, so C# callers must pass that flag themselves, get it wrong, or cannot compile. We want parmTextEn() to read a value and parmTextEn(value) to set and return it, as X++ code does, with the existing pre/post handlers unchanged. Other contract and logging classes in the same set of changes need the same fix.

Each parm method on this class exists in only one form. It carries the OptionalParameterGeneratedMethod attribute, is hidden from IntelliSense and the debugger, and takes the value plus a boolean. The method body probably uses that boolean to tell whether the caller omitted the optional argument: skip the assignment and just return the field, or store the new value and then return it. X++ callers never see the flag because their compiler fills it in. Hand-written C# that uses this class has to supply the flag itself. That is awkward, easy to get backwards, and unlike how an ordinary C# accessor reads.

The simplest fix that keeps the existing methods as the single implementation is to add two thin public overloads per property. The no-argument one calls the generated method with default(T) and true, meaning "not supplied", so it acts as a pure getter. The one-argument one calls it with the caller's value and false, so it acts as a setter that returns the result. I prefer this to rewriting the bodies or adding separate get/set pairs under new names. The generated methods probably already fire the static PreHandler/PostHandler delegates declared beside each one, and routing through them keeps that event behaviour intact with no duplicated logic. It also matches the pattern I'm applying to the other classes, such as parmDocuRecid, parmRefTableId, the log method and createWorkflowResetStateLog. There, methods with several optional parameters pass one flag per parameter.

The types follow the existing fields: string for the text, subject and image accessors, int for RefTableId and AttachmentCount, and long for RefRecId. I keep the odd lower-case parmfooterImage name as it is. Renaming it would change the API for X++ callers, and callers look it up by that exact spelling. Overload resolution is clear in every case, because the new methods take zero or one argument and the generated ones take two. One point needs care. In the getter path the value passed is default(string), which is null, or zero for the numeric types. That is harmless only if the generated body really ignores the value when the flag says it was omitted. I should confirm this in each body before relying on it. If I had the flag meaning inverted, every "get" would silently wipe the field.

Nothing about serialization or data-member names should change, since I'm not touching the attributes on the existing methods. Other classes in the same model that C# code calls still need a look for the same gap. A few already get the same treatment in parallel, and any that use several optional parameters need the flag count to match.

A test should set each property through the one-argument overload, read it back through the no-argument overload, and check that the value round-trips. It should also check that the setter's return value equals what was passed. It should show that calling the getter on a fresh instance returns the default without changing later reads. Strings should not come back null where an empty string was set, and numeric fields should stay unchanged. If a subscribed pre- or post-handler can be attached in the test harness, it should confirm the handler still fires for both overloads.